Two option strategies report wrong figures. For the bull put spread (多頭賣權價差), the forecast description has buy and sell swapped: it does not say to buy the lower put that the order itself buys. For a butterfly spread built from puts, the cost and the margin in its memo use the sold-call margin for the middle leg when they should use the sold-put margin. Users plan trades from these numbers, so both need correcting and covering by tests.

In the bull put spread branch, the forecast runs the sell-side analyzer on qb and the buy-side analyzer on st1QB. The BuyOrSell array paired with qb and st1QB still says Buy then Sell, the opposite order, and the forecast text is probably built from that array. The fix is to make the array read Sell then Buy so it matches the analyzers. In the butterfly code, dr["Cost"] and msg.Margin both call GetSellCallMargin for the sold middle strike s2QB. For put butterflies this should be GetSellPutMargin, so both places need to change together. Changing only one would leave the row cost and the memo margin out of step.

The test should pin down the visible results, not the internals. For pick(9) I first assert there are rows, so the check can't pass with nothing in it. Then, for each row with OrderKind 0, the memo's DescribeDivinationOptionMoney must contain "2.買進" plus that row's strike in F0 format plus "賣權". For pick(12) I group the legs by NameList, sort each group by strike, and skip any group whose lowest leg is not a put. For each put group I rebuild the cost as the two wing fill prices times 50 plus the TXO sell-put margin at the memo's SpotPrice. The stored Cost goes through integer conversion, so I compare within ±1. I also require at least one put group, so the margin check really runs.